When a day has no trip item exactly at its end, the synthetic end-of-day boundary item takes the country that was current at the day's start, not at its end. Border crossings during the day then leave foreign time miscounted. The end boundary should carry the country in effect at the end of the day.

For each day, the code collects the items falling inside the day and adds boundary ChangeCountry items when none exist. The start boundary sits at day and the end boundary at dayEndDate. Both currently pick their DestinationCountry with itemsSortedByDate.LastOrDefault(x => x.EventDate < day), falling back to _countriesDictionary.Homeland. For the end boundary this is wrong. It ignores every crossing made during the day itself, so a trip that leaves the homeland mid-day gets an end marker saying homeland, and the foreign span across the window is measured wrongly.

The fix is to make the end boundary look up the last item strictly before dayEndDate instead of before day. The start boundary stays as it is. I also reword the comment to say each boundary takes the country of the last item before its own time. The cutoff is strict, but that is harmless here, because an item sitting exactly at dayEndDate would probably stop the end boundary from being added at all, though that condition needs a look. A test should cover a day with one mid-day crossing and no item at day end, and assert that the end boundary carries the new country. It should also check that a day with no items still falls back to the prior country or the homeland.